The graph tests carry more fixture data than they need. A second scale, M2, exists only so one assertion can show it is filtered out and so a graph can be moved from M2 to M1. This makes the test depend on substring ("Contains") filtering in the in-memory server, and on an update that switches a graph's scale. That is not what the test is meant to check. The fixture should shrink to the one scale M1. The test should still cover reading a scale, building its sections, creating and updating a graph, and filling its data, with the same final results.

Today the constructor of GrafyTests adds two rows to GINSGRT: M1, a three-day step over 1–8 March 2026, and M2, a one-day range. Meritka_AJejichUseky looks up scales with a Contains filter on nazev ("tř") and expects only M1 back. It fills sections for M1 twice and for M2 once, then asserts the M1 section days. The graph test creates a graph on M2 with column dat_mpd, then updates it to scale M1 and fills its data twice.

The M2 row adds little. The Contains lookup checks the fake server's substring matching as much as the client. Filling M2 sections is never asserted in the lines I'm touching. Switching the graph's scale in the update step is the only reason M2 is needed there. I will drop M2 entirely. The scale lookup becomes an equality filter on ixs_grt for "M1" and asserts that the first row's nazev is "Po třech dnech". That still proves the row is read back with its name. I keep the duplicate NaplnitUsekyMeritka("M1") call, because it checks that refilling does not duplicate sections. The day assertions of 1, 4, 7 and 4, 7, 8 stay as they are.

For the graph, I still want UpravitGraf to change something real. So the graph is created on M1 with sloupec "dat_zmena" and then updated to "dat_mpd". The state before NaplnitDataProGraf is the same as before: scale M1 and column dat_mpd. Whatever the later assertions check about the filled data should therefore still hold. I still need to confirm that nothing further down refers to M2 or to the scale change. The GINSFOR test in the other test file gets the same trimming: FOR2 goes, and its assertions move to FOR1/TYP1 with the count dropping to 1.

The test should pin down four things. The M1 name reads back. Sections are idempotent across repeated fills. An update to the graph persists, which is visible because the data is built from dat_mpd rather than dat_zmena. Repeated data fills do not duplicate rows.